On the 960×540 screen class, the win-screen buttons come out with the default offsets and padding instead of the tighter ones meant for that size. The small-size tuning keys off a 960×640 value the device never reports, so the special case never fires. It should apply to 960×540.

In this file, two branches set _winOverButtonsPxl and _buttonPadding per screen class. One sets 4 and 2, the other 5 and 5, and both test Device.GetScreenType() against EScreenTypes.screen960x640. Device.GetScreenType() just forwards to ScreenScaler.GetScreenType(). ScreenScaler's base-size helpers, dtc and dtb, only know screen400x240, screen960x540 and a default of 800×480. So the 960×640 comparison probably never matches, and 960×540 devices keep whatever the earlier branches set.

The fix is to compare against screen960x540 in both places and leave the pixel values alone. I am not adding a 640-tall case, because nothing in the scaler yields one. Other screens are being moved to EScreenTypes members in the same way, so this stays consistent with them. Any remaining uses of screen960x640 elsewhere still need a look. A test should fake the 960×540 type and check that each branch produces its tuned padding and offset values.